The packet framing sizes (the 16-byte header, the 900-byte chunk payload, the 131072-byte joined-message cap and the 1048576-byte inflate cap) are written out as bare numbers across the light sync session, the Photon receive filter and the reassembler. They can drift apart, so a future change to the framing could leave one check wrong. Each of these limits should be defined once, with no change in wire behaviour.

In LightSyncSession the request check reads the board GUID from packet offset 16, and the request send passes 900 as the chunk size to PacketFraming.EncodeMessage. The Photon receive filter rejects data shorter than 16 or longer than 916. The reassembler subtracts 16 for the header, caps a chunk at 900, caps the joined payload at 131072 and caps inflate output at 1048576. These are the same few framing facts copied by hand. I will put them on PacketFraming as HeaderSize, MaxChunkPayloadBytes, MaxMessageBytes and MaxDecompressedBytes, because that class already owns encoding. The 916 then becomes HeaderSize plus MaxChunkPayloadBytes and no longer needs to be kept in step by hand. Other routes, such as a config value or per-class constants, would only repeat the drift I want to remove.

The packet.Length == 32 test in the request handler is a header plus a 16-byte GUID. I am leaving it as a literal for now, though it probably deserves the same treatment. The boardBytes_.Length == 16 check is the GUID size, not a framing size, so it stays as it is. I will also swap the 6 in the face-axis loop for FaceAxes.Length while I am in that code. The constants must hold exactly the current values. Tests should pin them down: a 916-byte packet is accepted and a 917-byte one is rejected, a 15-byte packet is rejected, and a request encoded with the chunk constant still fits in a single 32-byte packet.